GetTdmServiceCounterData throws when the wizard has two or more selected TDM ports under the same parent, because each port adds its own entry keyed by the parent address. Such selections should work and return one counter entry per parent, in the form "parentId.bundle".

Right now GetTdmServiceCounterData builds a TdmWizardDataHandler and calls ToDictionary directly on SelectedPorts, keyed by each port's ParentAddress. The value is the parent Id, a dot, and the handler's BundleNumber. Two selected ports on the same parent produce the same key, so ToDictionary throws a duplicate-key exception, and the existing comment even admits this. The value depends only on the parent and the bundle, never on the port itself. That means collapsing duplicates loses nothing.

I'll group SelectedPorts by ParentAddress and build the dictionary from the group keys, which gives one entry per distinct parent. I prefer this to Distinct on the parent addresses or a manual loop because it keeps the single expression and says what I mean. Grouping depends on Address equality and hashing, just as the dictionary key does now, so its behaviour there does not change. I'll update the comment to match. A test should select two ports under one parent plus one under another. It should assert there is no exception, that there are exactly two entries, and that the values are "Id.bundle". Empty selections still give an empty dictionary.